Querying trip records for a date range leaves out records created during the last day of the range: any record with a time of day after midnight on the end date is missing. The end date should count as a full day, so results include everything created on it.

Query builds its SQL filter as CreateTime between the begin and end dates, each formatted as "yyyy-MM-dd". The string has no time part, so the end bound probably compares as midnight at the start of the end day. BETWEEN is inclusive, but only up to that instant, so a trip created at 09:30 on the end date falls outside the range. When the user picks the same day for begin and end, only records stamped exactly at midnight match.

One option is to append "23:59:59" to the end bound. That still misses fractional seconds and ties the filter to a particular time format. Instead I use a half-open range: CreateTime >= the begin date and CreateTime < the day after the end date. I compute that bound as endTime.Date.AddDays(1), so any time part on endTime is dropped before adding a day. The begin bound stays formatted the same way, so records from midnight on the begin date are still included.

A test should cover a record created late on the end date, which must now appear. It should also cover a record at midnight on the following day, which must not appear, and a same-day range.